On the profile page the pickers don't reliably show the driver's saved choices, such as state, country, time zone or route start time. A saved value that is a different object from the list's rows, or a plain value without a list, should select the row showing the same text. Picking a row should flow back to the bound property, so that saving sends the new choices to the server.

BindablePicker is only a bare subclass of Picker, so selection relies entirely on the stock SelectedItem. That probably matches against ItemsSource by object identity. The profile's saved values come from the server as separate objects, so nothing gets selected. I'll hide SelectedItem with a new two-way bindable property that matches by text: when it changes, SelectedIndex becomes Items.IndexOf(newValue?.ToString()), so a null or unknown value gives -1 and clears the selection. Going the other way, I'll watch SelectedIndex in OnPropertyChanged and set SelectedItem to the ItemsSource entry at that index, or to the Items text when there is no ItemsSource, or null when the index is below zero. This relies on each item's ToString giving the text the row shows. That is worth checking on the types the pickers use, such as DropDownItem.

The round trip settles on its own. A bound value becomes the list's own instance, and setting the same index again changes nothing. One open question is order: a value bound before the items arrive won't match. A test should open the profile, check that each picker shows the seeded choice, pick new rows, save, and reopen to confirm the server kept them.